The loop that sets up the gift-mode panels uses the locals `flag` and `gb`, which say nothing about what they hold. Anyone reading or changing this setup has to work out their meaning from usage. Give them descriptive names so the purpose of each is clear at a glance, with no change in behaviour.

The code reads the configured `giftMode` and walks every child under the "Mode" transform. For each child it works out whether the child's name matches the current mode and shows only that child. It finds the child's "GetAll" button, hooks `GetAll` to its click event and hides it. It keeps the matching child's button in the `getAll` field and formats each child's "Price" text with `priceTemplate.price`. The logic is fine; the trouble is that `flag` is really "is this the current mode" and `gb` is "the get-all button". The second name is especially easy to confuse with the `getAll` field.

I'm renaming them to `isCurrentMode` and `getAllButton`. The obvious alternative would be to move the declarations inside the loop, but I'm leaving the structure alone to keep this a pure rename. Nothing else refers to these locals, so no other code needs to change. A test would only need to confirm that the mode selection, listener wiring and price formatting behave exactly as before.